The circuit editor code that merges media components, handles measuring tips and builds cross-references no longer builds. It calls members the rest of the project does not declare: a connector helper that finds the component across a connection, a component property set holding measuring tips, three edit-mode values for placing tips, and a macro-library lookup on the parent window. The code should build again against the project's existing types, with the same behaviour: the same components leave the media list, tips clear and place as before, and macros still block cross-references.

This code refers to several members that no longer resolve. In the media-merge loop each connector of a removed object calls c1.get_comp_by_connection(comps_media2) and removes the result from comps_media2 if it is not null. In the measuring-tip routine it reads and writes comp.comp_props.mtips and comp.comp_props.extern_num_mtips, and it sets and tests EditMode.ET_SET_MEASURE_TIPS_1 through _3. In the cross-reference checks it calls ParentWnd.macro_library.find_macro. None of these exist in the project now, so the file fails to compile. The cause is name drift between this file and the types it uses, not a logic fault.

For each one I want the member that already exists and holds the same thing. The tip array and its count live on the component as comp._e13c_._f2ad2_ and comp._e13c_._f2900_. The three placing modes are EditMode._e26_, _e27_ and _e28_, in that order. The macro lookup is ParentWnd._f806_._f750_, taking the macro name and returning null when nothing is found. These names are unclear, so before mapping them I still need to check their declarations and confirm that each one's type and meaning matches the old name.

The connector helper is different. I could add a get_comp_by_connection method to FTConnector, in the way another part of this work adds missing members to FTProject and FTComponent from what their callers expect. Here the intent is small enough to write inline. The helper takes the connector's connection and returns its component, but only when comps_media2 contains that component, and null otherwise. A one-line conditional says exactly that and avoids a new public member whose wider contract nobody has defined. The inline version has to keep both guards. If c1.connection is null it must return null rather than throw. If the component across the connection is not in comps_media2 it must also return null, so nothing outside the list is touched.

Everything else in the tip routine stays as it is. A negative type is still turned into a zero-based index with -type - 1. It is still guarded by the array length being greater than that index, and it still wraps the change in the undo calls around "~DeleteMeasuringTip". A positive type still clears index type - 1, stores comp.ID and sets the placing mode for values 1 to 3. The return value is still worked out from _f296_, so it reports 1, 2 or 3 for the tip being placed, or 0. The two cross-reference checks, on a single component and on a whole selection, keep their condition shape. Only the lookup call changes.

A test should first check that the file compiles. It should then pin down that the merge removes the neighbour only when the neighbour is in the list, and handles an unconnected connector without error. Clearing tip 1 with -1 should zero index 0 and the count. Requesting tip 2 should make the routine return 2. A component whose macro name is found in the library should still make a cross-reference impossible.